Several test classes repeat the same query for which pooled audio sources are playing a given clip. SurfaceTests and PropTests inline it, and TriggerTests keeps a private copy. The test helpers should offer this lookup once so every test counts playing sounds the same way.

In SurfaceTests the step-sound assertions call AudioPool.ap.GetComponentsInChildren<AudioSource>() and count the sources where isPlaying is true and clip.name is "step". PropTests does the same for "tick" through Assert.Single. TriggerTests has a private static Sources(string) with exactly this filter. Play.Sounding also repeats the filter with Any. Four copies of one predicate can drift apart, for example if one test later forgets the isPlaying check.

I'll move the TriggerTests version into the shared Play helpers as a public Sources(clip) that returns an array, and rewrite Sounding on top of it. Returning an array, not a count, suits every caller: SurfaceTests uses Length, TriggerTests uses Single() and reads volume, loop and panStereo, and PropTests passes it straight to Assert.Single. The SurfaceTests counts of 3 and 4 stay the same and simply use the shared query.